In the desktop UI code, the GameObjectLayer that holds the teleport label is stored in a local named `chox`. The name says nothing about what the layer is for, which makes the layout code harder to read. Rename it to something descriptive. Behavior must not change.

The constructor sets Position and MousePos, then creates a GameObjectLayer called `chox`. It anchors the layer at (0.5, 1), offsets it by -15 on Y and adds it as a child. It then builds the `teleport` LabelNode, whose touch handler sends the "teleport" command with `_closestAtTime`, and puts that label into the layer. The layer exists only to place the teleport label, so `teleportLayer` says what it is. A generic name like `layer` would be less clear here, because other nodes, such as the DesktopCharactersList, are built in the same block. This is part of a wider pass replacing unclear locals with descriptive names.

The name appears in five places: the declaration, the three property or AddChild lines, and the later `AddChild(teleport)`. All five must change together or the code will not compile. This is a pure rename with the same anchor, offset and parent order, so a clean build is the main check. A UI test covering the teleport label's placement and click would confirm nothing changed.